The three percentile column classes (cost, date, duration) each keep their own copy of the percentile value and an identical GetSpec override that appends it to the spec. This copy-paste is easy to let drift. The percentile spec should be built in one place, with unchanged output.

CostPercentileColumn, DatePercentileColumn and DurationPercentileColumn all derive from PercentileColumn. Each one declares a private m_dPercentile and overrides GetSpec to return base.GetSpec() plus a comma and the percentile, formatted with the invariant culture. The base class knows the column is a percentile column but does not hold the value. So every subclass repeats the field and the spec logic, and any later fix to the spec format has to be made three times.

I'll move m_dPercentile into PercentileColumn as a protected field and give the base class the GetSpec override. Each subclass then only drops its private field and its override. Each constructor still sets m_dPercentile from the spec, so it now writes the inherited field. The CultureInfo using in each subclass may become unneeded, which is worth a check. A test should show that GetSpec for each column type still returns the same string as before, for example a spec ending in ",90", and that a decimal percentile keeps a period under a comma-decimal culture.